In the laser hit handling, the blood splat position is held in a local with the vague name `pos3`, and the rotation is called `rot2`. Nothing in those names says what they are for. This makes the hit code harder to follow and maintain. I want descriptive names here, with no change in behaviour.

When the raycast hits something, the laser script copies `hit.point` into `pos3` and sets its y to one unit below the hit object's transform position. In the alien branch it later overrides y with the fixed floor height -0.029 and builds a `rot2` from a random yaw with a 90-degree pitch. It then instantiates `bloodPreFab` at that spot and destroys the clone after 15 seconds. The names `pos3` and `rot2` look left over from earlier numbered temporaries and say nothing about their purpose. I'll rename them to `bloodPosition` and `rot`.

The sibling laser script uses the same `pos3` pattern, and it already calls its rotation `rot`. I'll rename its `pos3` to `bloodPosition` as well so the two scripts read alike. This is a pure rename, and every use of each variable inside its scope must change together or the code won't compile. The values, the order of the y overrides and the `clone2` lifetime all stay the same. A check only needs to confirm that blood still spawns at y -0.029 with a random yaw and still disappears after 15 seconds.